When a save is loaded with no survival run and no challenge in progress, unit HP is reset before the stored quests are read. The reset then works from a partly loaded profile. After a relaunch, HP should come from the fully loaded save files.

Right now the load routine reads the survival fields. Then, when both survArea and qno are below 0, it calls InitHps. Only after that does it read the quest list, which exists from version 26 on and where each entry overwrites one built by Init. So InitHps runs while quests still holds the Init defaults rather than the file's contents. I suspect InitHps, or something it touches, depends on quest state, so that ordering is probably the bug. I still need to confirm in InitHps itself what it reads.

The fix is to keep the same condition but run it after the quest block closes. I leave it before the older-file migrations, as it is now. Rewriting InitHps to avoid quest data would be broader, and moving the call is enough. For files older than version 26 the quests stay as Init built them, and the reset still runs. A test should write a profile with quests and no running survival or challenge, relaunch on the same data folder so the profile comes only from the save files, and check that the HP state matches what a clean session would show.